The camera's refocus method on Camera_Scroll_Scr is misspelled "LootAtObject" when it should be "LookAtObject". Every caller has to repeat the typo, which reads badly and invites mistakes. The name should be corrected everywhere, and camera behaviour must stay exactly the same.

Camera_Scroll_Scr exposes a public method that refocuses the camera on a given Transform. It takes the object's position and clamps x to Xmin/Xmax before moving the camera. It is named LootAtObject, which is clearly a typo for "look at". The fix is a rename of the declaration, and since the method is public it is called from several other MonoBehaviours. That includes this squad panel, where it focuses on Warriors[0] of a newly created squad. It also includes Way_Scripts on pointer click, the Loader's base focus at game start, the multiplayer configurator, and Contakt_Npc_Scripts.

I'm renaming outright instead of keeping a forwarding method under the old name. Everything that calls it lives in this project, so an alias would only keep the misspelling alive. The method body stays the same.

The main risk is a missed caller. C# references would fail to compile, so those are easy to catch. A call made by string, such as SendMessage, Invoke or a UnityEvent wired in the inspector, would break silently, so I'll search scenes and prefabs for the old name. The main check is a clean build, plus confirming the camera still centres on the base at game start and on squads and waypoints when they are clicked.